The G-code line parser in CAMLib throws an index-out-of-range exception when a line ends right after a laser method token (no '=' follows) or ends with a bare 'P' variable marker. Such truncated lines should be parsed without crashing. A malformed or cut-off line should not abort processing.

The tokenizer walks each line by index. After it reads a token into `method`, it checks `LaserMethods.Contains(method)` and then reads `line[idx + tokLen]` for '='. When the token runs to the end of the content, that read goes past the end. In the same way, when `ch == 'P'` it sets `isJMode` and pre-increments `idx` to read the next character. A trailing 'P' then indexes past the end. Both cases throw on short or truncated input.

I'll guard both reads against `contentLength`, the bound the loop already uses. For the method check, I add the bound test before the '=' read, so a method name at the end of a line just falls through as a non-assignment. For 'P', I substitute '\0' when there is no next character. '\0' fails both `char.IsDigit` and the '.' test, so the number branch is skipped. I still need to check that later code handles `idx` sitting at `contentLength`. Tests should cover a line ending in a laser method name with no '=', a line ending in 'P', and a normal `P1.5` and `method=value` line, to confirm existing parsing is unchanged.